In the method that loads the app type list, the downloaded JSON is held in a variable named only `str`. That name says nothing about what it holds, so the code is harder to read and maintain. The variable should have a name that describes it as the app list JSON, and behaviour must not change.

The method builds `jsonURL` from `Facade.AppResonseURL` with `mod=appType`. It fetches the response as UTF-8 text through `Facade.GetWebJsonContentByHttpRequest`, stores it in a local called `str`, and passes that to `JavaScriptConvert.DeserializeObject` to get a `List<ElvaBex.Model.AppJsonClass>`. The generic name `str` hides the fact that the local holds the raw app list JSON. That matters more here because the surrounding comments mention writing a local cache, and that code may reuse the same text.

I am renaming the local to `appJson` and updating the call to the deserializer. Behaviour stays exactly the same. The fetch, the encoding and the cast with `as` are all unchanged. I still need to check the rest of this method, including the `try` block that follows, for any other use of `str`. Any leftover reference must be renamed too, otherwise it will not compile. I also need to make sure no other local in the method already has the name `appJson`. No new test is needed, because a successful build and the existing app loading path cover the change.